Opening a check-tools file record and saving it again, even without edits, loses its print count, used life, remaining life, produced quantity and produced weight. Those values must survive a show-then-save round trip so tool usage and life tracking stay correct.

ShowBill fills omodel from the first row of the query, including HSPGroupID, HSPID and HDesignLife. It never reads HPrintQty, HUseLife, HLeaveLife, HProdQty or HProdWeight, so those model fields keep their defaults. ModifyBill probably writes them back from omodel, which would overwrite the stored values with zeros. The fix is to load all five in ShowBill, next to HDesignLife, so the model holds what is in the row. I am not changing the update to skip these columns, because the model should describe the record it shows.

Each field uses the converter that matches its property type. HUseLife and HLeaveLife go through isSingle, the same as HDesignLife. HProdQty and HProdWeight go through isDoule so fractional values are kept. HPrintQty goes through isLong here, while the station-in bills use isInt for it, so I need to check this model's property type. A test should add a bill, set HPrintQty 2, HUseLife 10, HLeaveLife 990, HProdQty 5 and HProdWeight 1.5, then show and modify it, and assert that all five values come back unchanged, including the 1.5.